Arrows from SkeletonArcher and FallenRanger enemies take their blue tint from AetherReleaseDelay, which is a timing value and not a colour. Any tuning of that delay silently changes how their arrows look. Archer and ranger projectiles should keep a stable, intended bone-like colour whatever the timing settings are.

In the loop over enemyProjectiles, the colour for SkeletonArcher and FallenRanger projectiles is built as new Color(.8f, .76f, AetherReleaseDelay). The blue channel comes from a constant whose name says it is a release delay. That ties a visual property to gameplay timing. If the delay is retuned, or is ever above 1, the arrows shift colour or clamp without anyone meaning it to. The OrcShaman and BlightHurler branches use literal channels or Corrosion. The fallback uses WingBuffetPoseSeconds for its red channel, which looks like the same kind of coupling. I leave that branch alone here and plan to check it separately.

The fix is to give the blue channel a plain literal, .62f, which keeps the pale bone-like tone. The OrcShaman, BlightHurler and fallback branches and the effectKind computation stay as they are. A test should check that archer and ranger projectiles get (.8, .76, .62) no matter what value AetherReleaseDelay has.